The merge result report no longer builds. The reporting projects are moving from MigraDoc/PdfSharp to the MigraDocCore/PdfSharpCore packages, and the shared enums have changed member names: merge status and merge grouping no longer use the names this report expects. The report should compile against the new packages and enums and behave exactly as before. Unfinished merges are still recalculated and still get the provisional header. The car number column still appears only when results are merged per driver. Merge result printouts should not change for users.

The report imports MigraDoc.DocumentObjectModel and its Tables namespace. It checks `thisMerge.Status` against `MergeStatus.Completed` in three places. The first is a guard: a merge that is not completed has its results recalculated before they are read. The other two pass a flag into `SetupLandscapeResultsHeader` or `SetupResultsHeader`. The choice between those two depends on `maxResultCount` exceeding 10 for laptime-based reports or 6 otherwise. The report also tests `m.MergeOn == MergeGrouping.CombinedClass` in three places: when it adds the car number column, when it writes the "No." heading, and when it fills each row with `CompetitorNumber`.

Both enums now come from ObriNo.Core.Enums in the renamed form, and the new MergeInfo contract uses the same MergeStatus and MergeGrouping types. The finished state is `MergeStatus.Complete`, and the grouping that carries a car number is `MergeGrouping.Driver`. The PDF library has moved to MigraDocCore as well. The other reports are being moved the same way; the laptime and formation reports, for example, switch namespaces and status members. So this report fails on the old namespaces and on the enum members that no longer exist under those names.

The fix is to change the two using directives to MigraDocCore.DocumentObjectModel and MigraDocCore.DocumentObjectModel.Tables. Then I rename the status comparisons to `Complete` and the grouping checks to `Driver`. I am not adding aliases or a compatibility layer for the old names. The enum is shared with the service contract and serialised in MergeInfo, so keeping two vocabularies would only invite drift. Rewording the car number condition as "not merged by class" would also be wrong, because it could change which merges show the column. A straight rename keeps the logic identical.

The three grouping checks must all use the same condition. The heading and the data cells are indexed by a running `columnIndex`, and the column definitions are added in the same order. If one check disagreed with the others, every later cell would shift by one and land under the wrong heading. The status checks need the same care. If `Complete` were compared wrongly, finished merges would be recalculated every time they are printed and would be printed with the provisional header. I also still need to confirm that `Driver` really is the grouping the old `CombinedClass` name stood for, by its numeric value and its use elsewhere. Stored merges and JSON from the service would otherwise switch car number columns on or off silently. The MigraDocCore types used here (`Unit`, `RowAlignment`, `ParagraphAlignment`, `Row.HeadingFormat`) should map across unchanged. The shared helpers such as `AddColumn` and `AddStripedRow` probably live in a base class that is moving to MigraDocCore too, and that still needs a check.

A test should build a merge with `MergeOn` set to `Driver` and assert that the table has the "No." column, with competitor numbers in the data rows. A merge with any other grouping should have no such column. A merge with status `Complete` should skip recalculation and pass true to the header. Any other status should recalculate and pass false. The portrait/landscape switch at the 10 and 6 thresholds should stay as it is.